Under concurrent first use, the lazily created resource manager for a resource can be constructed more than once, and each extra instance gets registered with the lock manager. Callers can end up holding different managers. The first use should create and register exactly one manager, returned to every caller.

Right now the getter checks resourceManager for null outside the lock and then, inside lock(this), assigns a new ResourceManager unconditionally. Two threads that both see null will each build one. The second overwrites the first, and both call lockManager.registerResourceManager, so the lock manager knows about an orphaned instance. The method also re-reads the field for registration and for the return value. A concurrent unregisterResourceManager could clear it between those reads, so the caller might get null or register something other than what it created.

I'll copy the field into a local, re-check null inside the lock, and record whether this thread did the construction. Registration stays outside the lock, as the existing comment requires, but only the creating thread performs it, and it registers and returns the local. I'm not moving registration into the lock because that would take the lock manager's locks while holding this resource's lock, which risks lock-order problems. I'll still need to check that unregisterResourceManager clears the field under the same lock. A test should race many threads on first access and assert that all of them receive the same instance and that registration happens exactly once.